The CDS service's partial class files have drifted apart, and this file no longer fits with the rest. It keeps its own private copy of the send-and-map-HTTP-status logic, which duplicates the shared response helper. It imports many namespaces it does not use. It calls the JSON and gzip helpers in a form the other files have moved away from. It also keeps the account check private, under a name that does not say what it does. I want this file brought in line with the consolidated service, and the account validation made available to callers under a clear name.

Here is what this file does today. The node-update path serializes the metadata by calling `GetJsonString` as an extension on the metadata and `GetJsonData` as an extension on the resulting string. The body reader calls `GZipReadToEndAsync` as an extension on the HTTP stream when the body is compressed. A private `RetailDomain` method works out whether account validation succeeded and returns the retail domain as a string. At the bottom sits a private static `PerformOperation`. It sends the request, times it, and maps status codes as follows:
- 200 becomes Success and 429 becomes Throttled.
- 500 and 503 become GenericRetryError.
- 404 becomes NotFound and 409 becomes Conflict.
- 403 becomes Unauthorized.
- 401 has its fault message parsed to pick ServiceNotOnAllowlist or Unauthorized.
- 418 becomes EndpointResolutionNeeded.
- Anything else has its fault body parsed for the InvalidArgumentException / "Location invalid" case.

It also maps thrown exceptions to Canceled, GenericRetryError or FatalError.

The need comes from how the class is now split. Another partial file holds the constructor, the fields, `PatchOperation`, `BuildRequest` and the logger. The shared `GetResponseMessage` is now static, with the cancellation token placed before the completion option. That helper is meant to be the single place that turns a reply into a `CDSResponse`. A second private mapping here is dead weight at best. At worst it drifts from the shared one. So I remove `PerformOperation` rather than rewire it. First I need to check that nothing in the class still calls it.

For the helper calls, I switch to explicit static calls: `JsonUtility.GetJsonString`, `JsonUtility.GetJsonData` and `DataUtility.GZipReadToEndAsync`. That lets me drop the long tail of imports this file no longer needs, including Cryptography, Exceptions, Networking, DRS, Tracing, the Platform collection, environment, extension and timing namespaces, and PCLStorage. `SolraBex.Utility` stays imported. I still need to confirm that those utility classes expose exactly these static signatures. In particular, the gzip reader must accept the stream plus a nullable token. I also need to go through the file once more so that no removed namespace is still needed by some type.

The account check becomes public and is renamed to `ValidateAccount`. It keeps its nullable token parameter and its `Task<string>` result. The other partial now keeps an `_accountValidator` completion source, and `Reset` only replaces it once it has completed. So validation is something outside callers need to start and await, and a private method named after its return value hides that. Any existing caller of `RetailDomain` has to be renamed to match.

The removed method has quirks to keep in mind when I check that the shared helper covers its callers' needs:
- In the InvalidArgumentException branch, a message without "Location invalid" leaves the result null.
- A null message makes `Contains` throw. That exception is not one of the listed types, so it falls into the FatalError branch.

I am not carrying any of that over. If a call path depended on it, it should go through `GetResponseMessage` and be checked there. The other behavioral risk is the argument order: any call to `GetResponseMessage` in this file must pass the token before the completion option now.

For tests, I want the following pinned down:
- The update-node request body is byte-for-byte what the JSON helpers produced before.
- A compressed reply is still gunzipped to the same text, and an uncompressed one is read as before.
- `ValidateAccount` can be called from outside the class and still returns the retail domain.
- Status-code mapping is covered against the shared helper, so the removal of the private copy loses no case: 401 with the allowlist fault messages, 418, 429, and a bad-request body.
- The whole project builds with the trimmed imports.